In the RMB purchase branch of BuyInfoModel, the local variable holding the cost point code is named the same as a generic identifier. That makes it easy to confuse with other cost-point handling and harder to search for. I want this local to have a distinct name within the branch. Purchase behaviour must not change: every item or gift must still send the same code to the billing call, and the charge and task-completion steps must run exactly as they do now.

When buyInfo.TypeCurrency is RMB, the branch declares a local string costpointcode that starts at "001". A chain of else-if checks on buyInfo.Id then sets it. BUY_ITEM_DIAMONDPACK_1 to _4 map to "001" through "004", and BUY_GIFT_01 to _04 map to "005" through "008". The value goes to CmBillingAndroidDemo.Billing. After that the branch sets currencyEnough to false, calls GameSettings.Charged, and completes the charge task through TaskInfoModel.CompleteTask. The only need is to give this local a distinct name. The name costpointcode is generic and probably appears elsewhere in the project in a way that makes it easy to mistake. I will rename it to costpointcodeNew at its declaration, at each assignment, and in the Billing argument.

The mapping could also become a switch or a dictionary lookup. I am keeping the if/else chain exactly as it is so the change stays a pure rename and the code paths stay the same. The default must still be "001", so any Id not in the chain still bills with "001". Because the variable is local to this branch, nothing outside the method should need editing. I still need to check that no other reference to the old name is left inside the method. A test should check each of the eight Ids and an unmatched Id, and confirm that Billing receives the expected code in each case. It should also confirm that currencyEnough ends up false and that the charge and task calls still happen.